In BoardAreaBeh, the branch that starts a new TilesMoveChain builds a Direction and an opposite BoardCoords that nothing ever uses. The hint-solving loop also keeps a one-use PartBeh local. Remove this dead code and tidy the loop so it reads clearly, with no change in behaviour.

In the else branch where a new TilesMoveChain is created, the code builds a Direction from shiftDir, converts it with ToBoardCoords into hDir and calls ChangeToOpposite on it. None of those values is passed anywhere. The chain is constructed from shiftDir, tileCoords, CalcTilePosition(tileCoords), gameObject and scheme.GetChainSpeed(), then added to chains and filled. So the three lines are leftovers. The one thing to check before deleting them is whether the Direction constructor, ToBoardCoords or ChangeToOpposite has side effects. ChangeToOpposite probably only mutates the local struct or object, but I should confirm that.

In the hint check, pr1 is assigned from part1.GetComponent<PartBeh>() and used only to read type. I can inline that into hintedType and drop the local. The lookup and the loop logic stay the same.

Nothing else has to change. Chain movement and hint detection should behave exactly as before.